Parameters in a device's root menu, such as the Tag, never show the device's value in the online renderer. The Class attribute arrives as a boxed ClassEnum, and reading it fails, so the class is never resolved and the subscription that would deliver the value never starts.

The class-resolution code takes the Class attribute from GetClass. If its Value is a string, it is used as is. In the branch for a boxed value other than "Enumeration", the code unboxes the value with a cast to uint and turns it into decimal text. Unboxing in .NET needs the exact boxed type. A boxed ClassEnum, or a byte (the "!! returns byte 37" note suggests bytes turn up too), is not a uint, so the cast throws InvalidCastException. The class then stays unresolved, and the parameter's subscription, which waits on that, never begins.

I replace the cast with Convert.ToUInt64. It accepts enums and any boxed integral type through IConvertible and still gives the numeric decimal text. I do not cast to ClassEnum, because that would break for the byte and other number types. A negative value would now overflow rather than fail the cast; ClassEnum values are probably non-negative, but that still needs a look. I also update the comment. The test should bootstrap the root menu on the device, wait for the Tag parameter to receive "PT-301" through its subscription, and check that the page container reports no error.